When an entity flow state has both a single target entity and a list of target entities, saving it to XML and loading it back loses the single target. Both should survive the round trip so that reloaded flows match what was saved.

The writer emits a TargetEntity element whenever a single target is set. It also emits a TargetEntities wrapper whenever the list is non-empty. The loader, however, treats these as alternatives. It looks for TargetEntities via Descendants, and only in its else branch does it read the TargetEntity child. So any state carrying both loads the list and silently drops the single target. The comments describe that precedence as intended, but it does not match what the writer produces.

The simplest fix is to remove the else so the two reads are independent, to rewrite the loader comment to say that each element is read because each is written, and to rewrite the writer comment to say that, with no wrapper written, reading leaves the list as it was. I will not change the writer to emit only one of them, because the two values are distinct and both matter. When the list is empty, no wrapper is written, so loading leaves the new state's list as it started, probably empty. Tests should round-trip four cases: both set, only the single target, only a non-empty list, and neither. Each case should assert that both values come back as saved.